The copy benchmark runs each copy method 100 times on a 1200×970 bitmap and throws every result away undisposed. Its four test bitmaps are never released either. Each one holds unmanaged GDI memory, so a run leaks heavily. Memory pressure can also skew the timings. Everything the benchmark creates should be freed.

Right now the two timing loops call Default(bmp1200x970) and then CC(bmp1200x970), 100 times each, and drop the returned bitmap. That leaves 200 large bitmaps for the finalizer. The bmp320x240, bmp640x480, bmp1024x768 and bmp1200x970 sources also stay alive after the method ends. GDI+ bitmaps are small managed objects over large native buffers, so the GC may not run in time. That risks out-of-memory failures and uneven timings.

The simplest fix is to dispose each result inside the loop and the four sources at the end, after the stopwatch stops. A using block adds nothing here, because each loop body is one expression. Disposal now falls inside the timed region, but it does so for both loops. The Stopwatch still resumes without a reset, so t2 still includes t1.

I have to confirm that Default and CC always return a new bitmap and never the input. Otherwise, disposing the result would destroy bmp1200x970 partway through the loop. A test should run the benchmark and check that it completes without throwing.